Across the codebase, font styles are written as bare numbers, such as 0 for plain and 1 or 2 for bold and italic. The test harness in the image reflection code builds its label font with a literal 0 style. A reader has to know AWT's bit values to follow this. The style should be stated by name everywhere, and the rendered output must not change.

The test harness in the image reflection class builds its label font with new java.awt.Font("SansSerif", 0, 11). The 0 is Font.PLAIN, but nothing in the call says so. The same magic numbers appear in other places: the fallback fonts in the HTML views, the glyph-coverage probes, the form-control fonts, the line-number painter, and the style bits ORed together in the view's font resolution and the progress panel's bold label. I want every call site to use the named constants, so this one site follows the same rule. The comments that existed only to explain the numbers can then be shortened or dropped.

I am using the fully qualified java.awt.Font.PLAIN because this statement already writes java.awt.Font in full. That avoids depending on an import I have not checked. Font.PLAIN is 0, so the rendered reflection label stays exactly the same. A test would pin down the style that results, not the rendering.